When the tool calibrates and then asks Windows to restart, it always exits with 0, even if the restart request fails or is refused. Scripts calling it then believe a reboot is coming. It should exit with 1 when the restart does not go through.

At the end of Main, after printing "Restart", the code calls SystemShutDown.Reboot() and returns 0 unconditionally. Reboot and DoExitWin are void. DoExitWin silently returns early when OpenProcessToken, LookupPrivilegeValue or AdjustTokenPrivileges fails, and it ignores the result of ExitWindowsEx. So Main has no way to know that nothing will happen. It also never closes the token handle. I'll make DoExitWin return bool, false on every early exit and the ExitWindowsEx result otherwise, and close the token on each path once it is open. Reboot, Shutdown and Logoff pass that value through. Main then returns 0 on success and 1 otherwise, which matches the existing "not calibrated" code, and I'll update the returns doc comment to say so.

Tests need to cover three things. Every exit variant returns true, still passes its flags, and leaves no open tokens. A refused exit makes Reboot return false with no tokens left open. A calibrate run where the restart is refused exits with 1.